When a visit is deleted somewhere other than the search list, for example from the customer card, the search form's visit list can fail. Either the visit is not in the list or the grid has no data yet. Removing a visit that isn't listed should quietly do nothing, and the form should keep working.

Today RemoveVisitRow on SearchForm calls dataGridiin.Rows.Find with the visit's Kaynti_id and passes the result straight to Rows.Remove. Two cases break this. If the search has never run, dataGridiin is probably null, and Find throws. If the deleted visit isn't in the current results, Find returns null, and Remove of a null row is not something we want to rely on. Both cases are normal now that deletions can come from the customer card, which doesn't know what the search list shows. I'll guard both: look up the row only when dataGridiin exists, and remove it only when it was found. That is simpler than making callers check the list first.

CustomerListForm.RemoveCustomer has the same weakness. It gets the matching guard and early return, so both lists behave the same way. The existing remark that Find needs a primary key matching kaynti_id still holds. Tests should cover three cases: removing a visit before any search, removing one not in the results, and removing a listed visit, which should still drop its row.